After a key is accepted in this registration dialog, the program restarts itself from inside the success handler instead of refreshing the main window and leaving the restart to the dialog's owner. The other registration form already refreshes the main window on success, and this dialog should do the same, on both of its success paths.

Both success branches enable the host and IE home page shields and then call cServiceManager.RestartProgram(). In the second branch, that call comes before RestartApplication is set, before cGlobal.oRegistry.SetAsoRegistrationDetails(sKey) stores the key, and before the form closes. So the restart begins while the dialog still has work to do, and the key may not be stored yet. The comment in the first branch also says the owner reads RestartApplication once the form is gone, which means the owner probably handles the restart. Restarting here as well is redundant and comes too early.

I could move RestartProgram to the end of each branch, but that still takes the restart decision away from the owner. Instead I'll call Program.MainForm.UpdateBecky(), the same call the other registration form now makes, and leave the flag, the registration details and the close exactly as they are. Both branches need this change. A test should check three things: the details are stored, RestartApplication is true once the dialog closes, and the dialog itself never restarts the process.